When a repository is looked up by ID, through GitLab or GitHub, the returned clone address has no access token in it. That lookup cannot clone a private repository, although the same repository clones fine when looked up by name. Both lookups should give a clone address that authenticates the same way.

Separately, looking up a GitLab project by name can match the wrong project, whenever another project's path merely ends with the same characters. For example, "project" can match "group/myproject". Matching should respect whole path segments.

GetRepositoryById in the GitLab client builds the RepositoryInfo straight from project.HttpUrl. GetRepositoryByName instead runs the clone address through RepositoryNameHelper.InjectUserInfo with a token from BuildAuthToken(_credentials). The comment there even points out that the by-ID path returns the address without it. So a caller that resolves by ID ends up with an address that carries no credentials. I'll apply the same injection to HttpUrl in GetRepositoryById and rewrite that comment to say both paths now carry the token. The GitHub client's GetRepositoryById has the same gap on CloneUrl and gets the same treatment, so the two providers stay alike. By ID the GitLab client uses HttpUrl, while by name it uses HttpUrlToRepo. I'll leave those fields as they are and change only the token handling.

The name search filters the projects with PathWithNamespace.EndsWith(repositoryName). A bare suffix check also matches partial segments, so "project" matches "myproject" too. Prefixing both sides with "/" before comparing keeps the intended suffix behaviour on whole segments. A short name still matches "group/project", and "group/project" still matches "parent/group/project", but "othergroup/project" no longer does. The comparison stays case-insensitive, and the first hit in similarity order still wins. Tests should check that by-ID results carry the token for both providers. They should also check that segment matching accepts the nested paths and rejects the partial-segment paths.